Feeding a spirit in a friend's garden goes wrong if the server answers after I have already moved on to another garden. The feed should still count: the feed-back notification should fire for that friend and the feed should appear in my feed log. Buying from a garden shop after leaving that garden should likewise not break.

In the feed response handlers and the shop-buy callback, I call GetInfo for the garden owner and then go straight to info.framsItems or info.shopInfo. The comment on the shop path already says that buying after leaving the garden finds no entry. By the time a late response arrives, that owner's info is probably no longer cached, so info is null and the dereference throws. In the first feed handler the FeedLog.Add on my own info comes before the lookup, but anything after the throw never runs. That probably includes raising OnReqFeedBack. I also want to check whether the FeedLog entry survives the failed callback.

I will make the seed or shop lookup null-aware, so that a missing info gives a null seed or buy entry. The existing null checks then skip the per-item update and the rest of the callback goes on. I will not re-fetch the info or keep a reference from request time. The garden is no longer on screen, and its state probably reloads on the next visit. I will also reword the shop comment, since it is no longer an assumption. A test should feed in one garden, request another garden's info, and only then answer the feed. It should check that OnReqFeedBack fires exactly once with the friend's id and that the friend is in my FeedLog.